The P key on the numeric pad of the basic vitals view only works right the first time the view is shown. After that view unloads and a new one opens, focusing textBoxP or a box that holds "P" no longer turns the key on or off. Each open basic vitals view should set its own pad correctly when one of its text boxes gets focus.

Right now the BasicVitals constructor registers a class handler for GotFocus on every TextBox, and it does so only once per process, guarded by the static isGotFocusRegistered flag. Class handlers cannot be removed, so the delegate stays bound to whichever instance registered it first. Once that first view unloads, its numericalPad is null, and every later focus returns early without touching the pad of the view that is actually on screen. The same handler also fires for text boxes anywhere else in the application, which it has no business doing. The static flag was meant to stop duplicate registrations, but it only moves the bug somewhere else.

My plan is to drop the flag and the class handler, and have each view call AddHandler for GotFocusEvent on itself. GotFocus bubbles, so the view receives focus events from its own children. Because the handler now sits on the view, sender is the view and not the box, so I have to take the TextBox from e.OriginalSource. If the source is not a TextBox, the handler should do nothing, and the numericalPad null check stays. A test should create a second view after the first one unloads and check that focusing textBoxP turns EnablePCharacter on, and that focusing any other box turns it off.